When a hunt kill finishes the running hunt quest, the player is never told; the game goes straight on to the hunt result. The "quest cleared" notice only appears when the quest's reward has already been taken, which is not the usual state right after the kill. The player should see "A quest was cleared." before the hunt result whenever this hunt is what cleared the quest. A quest that was already cleared before the hunt began should not be announced again.

HRQuestCheck.CompleteNotice looks up the quest's current state after hunt_end and closes without any notice unless QuestState is exactly eComplete. When the kill count reaches the target, the quest probably moves to eClear, with eComplete coming only once the reward is taken, so the usual case is silent. Checking for eClear alone would miss quests already at eComplete, so I'll use QuestInfo.IsClear(), which I understand covers both states. I need to confirm that before relying on it. That check alone would also fire for a quest that was already clear when the hunt started, which would be a false announcement. So when the check opens, I record whether the quest was already clear and skip the notice if it was. If no hunt quest is running, QuestInfo is null, the flag stays false, and CompleteNotice still closes through its existing null branch.

In the scene test, the hunt quest ("Hunt 3 zombies") can't be cleared by the single walker the test shoots. I'll seed the session so that this quest's row in Tm_quest_hunt asks for one, and move the comment about taking the quest next to that seed. One kill then clears it. After ShootTheFirstWalker, the test should wait for the OK dialog, check that its Label_Message reads "A quest was cleared.", and press onOk. Only after that should it expect HuntResult, since the notice now comes in between.

The later checks stay the same. The hunter's Hunt is null, there are four equips, and GetClearEnemyNowTotal_Hunt reads 1 after the list is fetched again. Only the comment changes, because "1 of its 3" no longer matches the seeded target. The OK dialog's name comes from GameSession.DIALOG_OK, with Label_Message found under it, so no new lookups are needed.